Equals on TrainerPassIndicatorStaticState and TrainerShotIndicatorStaticState compares each texture field by object identity. Two states whose textures point at the same asset, but were built separately, count as different. Equality should instead follow the texture type's own notion of equality. Change detection and any caching keyed on these states depend on it. Field-by-field comparison must stay, so swapping two textures still makes the states unequal.

Right now every texture field in these two Equals methods is written as `Field == (object)b.Field`. Casting the right-hand side to object means no `==` overload on the texture type can apply, so C# falls back to a plain reference comparison. If the texture type is a class with value semantics, separately created but equivalent references compare unequal. If it is a struct, both sides get boxed into fresh objects, and the test can probably never be true. Either way Equals is stricter than intended. The rest of this pass treats the same pattern in other state classes the same way, such as MeshEmitter, TargetTexture, TextureValue and Asset, so I'll match that and compare the fields directly.

I'll only drop the casts on the texture fields. FieldFlagChanged0 is already compared by value, and the existing comments about per-field comparison stay accurate. I still need to check two things. First, that the texture type really defines `==` and handles null operands. Second, that GetHashCode for both classes hashes the texture fields by value, so equal states produce equal hashes. A test should build two states from distinct but equivalent texture references and expect Equals to be true with matching hash codes. It should also expect Equals to be false when two textures are swapped, and should cover null textures on one or both sides.